The game-intro test reads the planned `sequence` list and sets up no section prefabs, so it never checks which world sections actually get built. It should look at the live sections instead. The stub prefabs that the world-builder test already sets up should be shared between both tests, not copied.

The world-builder test fills WorldBuilder's private static `sectionPrefabs` dictionary by reflection. It adds one inactive stub per terminal symbol from `GetRules().GetTerminalSymbolsSet()`, each with a `WorldSection` and an "EndPoint" child placed 10 along z, because no real section prefab ships with the tests. The intro test creates its WorldBuilder without these stubs. It returns `sequence`, which is only what was planned, not what was built. I want it to collect names through `ForEachActiveSection`, and that means it needs the same stubs.

Rather than copy that loop into a second test, I'll move it into the shared `Parts` helpers as a public static method that uses `Inactive` and `Child` directly, and call it from both setups. The world-builder test will call it after resetting `rulesHash` and `propRulesHash`, so the rules it reads stay the same. Because the dictionary is static, the entries stay set between tests. Assigning by key means a second call replaces each entry rather than throwing. In the intro test the call has to come after the WorldBuilder is created and before `StartGameIntro`. The test should pin down that the active sections' names form the world it checks.